The SMS tests leave debugging scaffolding behind now that the hang on loading the member list is understood. One test wraps its wait in a catch that throws a long "DBG" message built from thread-pool counts, grid state and manager queries, and hides the real timeout. Another test closes the send form only if the send step returns normally, so a failing assertion leaves the form open and can disturb later tests. The tests should wait plainly and always close what they open.

In the group-send test, the timer callback finds the send form, fills in the content and runs Answer around the click on zenrarenButtonExSendGroupSMS_Click, with an Until that waits for panelExBody to become enabled again. After that it calls send.Close(). If Answer throws, for instance because Until gives up, Close is never reached. The form stays up inside a timer tick, and the test after it probably meets a stray window. I wrap the Answer call in try and put Close in finally. That way the original exception still propagates and the form is closed on every path.

In the member-list load test, the first SmsTests.Until(loaded) sits in a try/catch. The catch reads ThreadPool.GetAvailableThreads and queries MemberProfileManager, cbxCardStatus, selectLXPK and tbMemberKeyWord, then throws an Exception whose text starts with "DBG". It was there to find the stall. That stall appears to come from the loading spinner's handle under Mono, and the spinner now starts visible so its handle exists on the UI thread. With that fixed, the catch only replaces Until's own failure with a noisy one. It also runs more code against the form while the form is in a bad state. I replace it with a bare SmsTests.Until(loaded). The settle loop and the second Until stay as they are. The /tmp log writes in the form are being taken out alongside this.

What the tests should pin down stays the same: the grid reaches two rows with a tagged second row and panelExBody enabled, and it is still that way after the pool-thread loads settle.